When the setup video fails to open after the user clicks the video link, the maximized transparent host window stays on screen and covers the desktop. A failed video should leave nothing behind. The user should get back to the setup screen as it was, with no leftover window.

In stackPanel1_PreviewMouseDown, I create a TransparentHostWindowForVideo inside the try block and show it before Video.Show, because the video centers itself from the host's position and size. If anything after that throws, the catch only logs through TraceMessage.Info. The host window was declared inside the try, so the catch cannot reach it, and it stays open. I will declare thwnd before the try, starting as null, and close it in the catch when it is not null. The null check covers a failure in the constructor itself. I am not using a finally block here. I have not traced how this handler's success path disposes of the host, and closing it unconditionally could end a video that is still playing.

The StartWorking flow has the same pattern. There, the host is always closed once the video window closes, so a finally block fits. Other places that show TransparentHostWindowForVideo probably need the same look. A test should make Video.Show throw and check that the host window is closed afterward. It should also check that the success path still leaves the host open while the video runs.